The legacy product configuration reader is hard to read and maintain. Several names say something other than what they hold: a dictionary of patch entries is named as if it held paths, a constant carries a stray double underscore, and locals such as the registry key search and its path, the product folder and an INI path have throwaway names. The same INI path is also worked out twice in a row. Rows of decorative separator comments add noise. I want this cleaned up so the code says what it does, with no change at all in how manifests, patches or lookups come out.

Today the configuration class builds a manifest from a reference file. It resolves `BaseProductFolder` from the executing assembly's folder or from `sfvInstallFolder`, then probes the registry for patch and add-on keys. Entries whose bit position is from 1 to 40 go into a sorted dictionary called `pathInfoDictionary`, which is later walked to call `AddPatches`. That dictionary holds `ManifestPatchInfo` objects keyed by patch bit position. It has nothing to do with paths, so its name misleads anyone reading the patch-loading code. It sits next to `addonInfoDictionary`, and `patchInfoDictionary` is the name that matches what it holds and reads naturally beside that one.

The other names have the same problem. `search1` and `pathKey1` are the detection object for the patches registry key and the path under `Registry.LocalMachine`. The path comes from cutting everything up to the first backslash off `PatchKeyName`. I'll call them `patchesKeySearch` and `patchesKeyPath`. That name also makes the `_patchKeys.Exists` check easier to read, since it compares `PatchNameNode` against this path. `manipath` is the product folder relative to the assembly, or under the SFV install folder, so `productFolder`. The constant `INI_REGISTRY__FILE_STRINGVALUE` has a doubled underscore that none of its siblings have. I'm fixing it and its single use in the PathReg reading loop. The value "TypeValue" stays the same, so the INI key that gets read does not change.

In the INI lookup branch, `temp` holds the result of `ExpandPath(source)`, but the `IniLookup` is then built by calling `ExpandPath(source)` a second time. I'll name the local `iniPath` and pass it straight through. That is the only spot where the code itself suggests a small change in logic, not just a rename. `ExpandPath` probably only resolves placeholders and checks that the file exists, so one call should give the same result. Even so, I want to confirm it has no side effects I would be dropping. The null case must stay exactly as it is: when `ExpandPath` returns null, the method still returns null, and so `ProductPath` stays null.

I'm deleting the decorative separator lines outright rather than turning them into regions. The class already uses a `#region Tracing` block, and adding more structure is beyond this pass. The companion files get the same kind of treatment. `try { ... } catch { throw; }` wrappers that add nothing go away, `bStatus` becomes `allDestinationsFound`, `var x = null as T` becomes a typed declaration, and an unused `temp` assignment becomes a bare `GetValue()` call. That call is kept so the lookup's side effects still happen. `installFolder.ToString()` drops the `ToString()`, which probably assumes `installFolder` is already a string. I'll check that before relying on it.

All of these fields are private, and the renamed locals are local, so nothing outside the class should need to change. The one thing to check is that no reflection or serialization reaches the private field by name. A search for the old identifiers across the project should also come back empty after the rename.

Tests should pin down behavior that has to stay exactly the same. GetManifest on a fixture INI should produce the same `BaseProductFolder` for both a relative path and a rooted `sfvInstallFolder`. Patches with bit positions 1 to 40 should still be added in ascending order. Repeated calls should not duplicate `_patchKeys` entries. The INI lookup should return null when the expanded path is missing, and an `IniLookup` on the expanded path when it exists. Reading the PathReg type value through the renamed constant should still find "TypeValue" plus the index.